Some message boxes are built fresh at runtime each time they open, so they show up as "MessageBox_Refrigerator(Clone)" or "MessageBox_Ready(Clone)". The game should instead keep the common boxes (Select, Refrigerator) and the lobby's boxes (Ready, Dictionary) pooled, as the originals are. They would then be found under their plain names, and the tests need to follow that.

Today the refrigerator box test helper dumps "MessageBox_Refrigerator(Clone)", and the gold test checks the count text under that name. The name means the box is instantiated per use rather than taken from a pool. The prefab table now lists the "Prefabs/MessageBox/0" folder (Select, Refrigerator) and the "Prefabs/MessageBox/1" folder (Ready, Dictionary), so the preload and loading scenes pool them. The objects then keep their prefab names. Both references in this file drop the "(Clone)" suffix. Renaming the objects after creation would hide the difference, but it would not give the pooled reuse we want.

The same rename is needed in the lobby, store and service tests. In those files "MessageBox_YesNo(Clone)" keeps its suffix because that box is not in these folders. The Select box is now pooled at preload, before the store is set up, so its views must start inactive until Init opens one. The tests should check that the dumps find these boxes under their plain names and that their contents, such as "0/200", still read correctly.